The BitsAdmin utility opens registry keys under HKLM and HKU and never closes them, so each call leaves a native registry handle open until the garbage collector happens to finalize it. In a long-running process this piles up open handles. Separately, the code that copies a user's DefaultConnectionSettings converts the value read from HKCU into bytes before checking that the value is present. When the value is missing or empty, the conversion fails and the operation ends up in the error path instead of simply doing nothing. Both paths need to release their keys promptly and handle an absent value cleanly.

Two methods touch the registry. The first opens the LocalMachine base key for the current view, then opens or creates SOFTWARE\LANVAREN\Feature\ and sets "BitsAdmin" to "True" if that value is not already there. The second reads DefaultConnectionSettings through ipcHelper.GetValueFromHkcuRegistryAsync, splits the string on '-' and turns each part into a byte. It then opens the Users hive, opens or creates the Connections key under the given sid, and writes the bytes as a binary value. In neither method are the RegistryKey objects returned by registryManager ever disposed. Both the base key and the subkey hold native handles, and those stay open until finalization.

The fix is to wrap both keys in each method in using blocks, with the base key as the outer one, so the subkey is disposed first and the base key after it. This holds on every exit, including the early `return true` inside the block and any exception that reaches the existing catch. I keep the `OpenSubKey(...) ?? CreateSubKey(...)` fallback as the using expression, so whichever key is returned gets disposed. If both calls return null, then GetValue and SetValue receive null, which is what happens today. A using on a null reference does not throw, so this change adds no new failure there. I prefer using blocks over explicit Dispose calls in a finally block because they are shorter and cannot miss an exit path. Pushing disposal into registryManager would change its contract, which probably affects other callers and still needs a look.

The second bug is about ordering. `connectionValue.Split('-')` runs before the `string.IsNullOrWhiteSpace(connectionValue)` check. A null value throws a NullReferenceException. An empty value makes Convert.ToByte fail on the empty string. Either way the catch block is hit and the guard does nothing useful. I will move the byte conversion inside the guarded branch, so a missing value skips the write and falls through to whatever the method returns after the try block. A value with malformed hex still throws inside the try and is handled as before.

Tests with a mocked registryManager should check three things. First, the keys it returns are disposed on both paths, including when SetValue throws. Second, the "BitsAdmin" value is written only when GetValue returns null. Third, a null or whitespace connection value opens no key, writes nothing and raises no exception. A well-formed value such as "46-00-01" should still be written as the matching bytes with RegistryValueKind.Binary, and the method should return true.